The current-level field on GameCtrl is spelled curlLevelId, a typo that makes the code harder to read and search. It should be renamed to curLevelId everywhere it is used, including the ad-gating check and comment in BoxItem, with ad behaviour unchanged.

In BoxItem, after the result UI shows, the code always shows an Admob interstitial when SDKManager.Instance.Admob is set. Otherwise, when Gad is enabled and GameCtrl.Instance.curlLevelId + 1 is less than 30, it shows Gad's native express ad and the V2 interstitial. The comment above repeats the misspelling. The condition stays exactly as it is, using the same strict less-than 30 bound. Only the field name changes. The comment's point that this covers ids up to 28 still holds.

Renaming a public field means every reference across the project has to change at the same moment, or the build breaks. I'll do the rename through the IDE rather than by hand, then grep for any leftover curlLevelId, including in comments. One thing needs a check: whether the field is serialized. If it is, Unity could lose saved scene or prefab values when the name changes, and keeping them would need FormerlySerializedAs. A quick test should show that the Gad ads still appear at id 28 and not at 29.